The product-detail complement operations in the service interface, service and repository are typed against the entity PRODUTODETALHESCOMPLEMENTO. The EF model explicitly ignores that entity, with a comment saying it is the same table as PRODUTODETALHECOMPLEMENTO. As a result, listing, adding, editing and deleting complements for a product detail cannot work against the database. These operations should read and write the real mapped complement table.

The service interface exposes ListarProdutoDetalheComplemento, ListarProdutoDetalheComplementoPeloCodigoProdutoDetalhe, AdicionarProdutoDetalheComplemento and EditarProdutoDetalheComplemento. All of them use PRODUTODETALHESCOMPLEMENTO. So do IProdutoDetalheComplementoRepositorio and ProdutoDetalheComplementoRepositorio. ConfigurarModelo, however, calls modelBuilder.Ignore on PRODUTODETALHESCOMPLEMENTO, so the context has no set for it. Any SelectAll, SearchAll, AddOrUpdate or Delete through that repository probably fails at runtime. One option is to drop the Ignore and map the duplicate class. That would give two entity types pointing at one table, which EF would likely reject or handle badly. Instead I am retyping the whole chain to PRODUTODETALHECOMPLEMENTO, the class the comment names as the real table. Once nothing references the duplicate, I can remove the Ignore call and its comment. The Ignore calls for ETIQUETASCOMPLEMENTOS and ETIQUETASOBSERVACOES stay as they are.

Beyond the interface, service, repository and model configuration, I still need to check other callers, such as controllers or view models. The duplicate class may need deleting, and the canonical entity must have CODIGOPRODUTODETALHE, because the lookup filters on it. A test should add a complement and then find it through ListarProdutoDetalheComplementoPeloCodigoProdutoDetalhe. It should also check that adding the same product-detail/complement pair again updates the existing row rather than inserting a second one.